Downloaded assets need to go into the folder that matches their kind. Vector patterns belong in the fills folder, image lists in the image lists folder, and picture frames in the photo frames folder, which should exist once it is looked up. Kinds with no such folder, like fonts, should get no folder. Without this, installed assets end up in the wrong place and the app can't find them.

Apart from a `using`, the only change to this file is a test, so the mapping it checks lives in `DownloadCmd`. I want `DownloadCmd.GetDownloadDir(AssetType)` to return the folder `AppBoxInfo.GetInstance()` already reports for each kind: `GetFillsDir()` for `VectorPattern`, `GetImageListsDir()` for `ImageList`, `GetPhotoFramesDir()` for `PictureFrameCPT`. Using those accessors rather than building paths by hand keeps one source of truth. I still need to look at how `DownloadCmd` picks a folder today and whether it has this method yet. The photo frames folder may not exist on a fresh machine, so a download into it would fail. Probably either the accessor or the lookup has to create it.

The test should compare against the `AppBoxInfo` values rather than hard-coded paths. It should check that the photo frames directory exists after the lookup, and that an unmapped kind like `Font` gives null, not some default folder. That needs a `using` for `Cyrofen.Utilities` in the test file.